This form's code behind carries some clutter that makes it harder to read and maintain. The section-processing loops read the station and layer text of each selected item into locals that nothing uses. The progress percentage expression casts both operands to double when only one cast is needed. Stray divider comments split the link-label handlers. In the layer-count loop the left and right counts have names that say nothing about what they hold. The clean-up should leave behaviour unchanged, including the truncated whole-percent progress and counting unparsable text as zero.

Both loops that walk the selected sections start by parsing MaSoMC from the first subitem. They then read LyTrinh and Layer from subitems 1 and 2, and neither value is used after that. Each iteration also computes the progress percent as itemprocessed cast to double divided by listView1.SelectedItems.Count cast to double, times 100, truncated to int. The comment says 3 of 8 gives 37. In the layer-maximum loop, columns 3 and 5 are parsed with int.TryParse into soTuNganh1 and soTuNganh2, and the larger one is compared with soLopMaxTuNMC. Those names don't match the comment, which says the columns hold the layer counts of the two sides.

None of this is a bug. It is noise. The unused locals suggest the station or layer matters to processing, and a reader goes looking for a use that isn't there. I'm removing them. The subitem reads have no side effects. Indexing SubItems[2] could in principle throw on a short row, but SubItems[0] is already read, and I'd rather not depend on an unused read as an implicit guard. That is probably worth a quick check, though the rows are presumably always filled in full.

For the percent I drop only the cast on the divisor. Once the numerator is a double, the division is already floating point, so the int count is promoted and the result is identical. I'm not switching to integer arithmetic such as itemprocessed * 100 / count, even though it would avoid doubles. For these small values it truncates the same way, but the existing form plus its comment is clear enough, and this is a tidy-up, not a rewrite. The truncating int cast stays so that 37 stays 37.

I'm renaming soTuNganh1 and soTuNganh2 to soLopTrai and soLopPhai so that the left/right meaning the comment describes shows in the code. TryParse still leaves 0 on failure, and Math.Max still picks the larger count. The sibling form is also to use the same soLopTrai/soLopPhai vocabulary for its own column parsing, so the naming will match across files. I'm also deleting the "--- linklabels docs ---" and "--- linklabels contact ---" divider comments. They group nothing the handler names don't already make clear. The handlers themselves, including the Process.Start calls, stay as they are.

Behaviour should not change, so verification is about equivalence. Selecting 3 of 8 sections should still report 37 percent. A checked row whose column 3 or 5 holds non-numeric text should still count that side as 0, and soLopMaxTuNMC should still be the largest per-row maximum across checked rows. The build should produce no new warnings.